The chromakey colour setup in the movie manager carries redundant explicit float casts that add noise without changing anything. I want this cleaned up, matching the same tidy-up in the photo manager, so the colour conversion reads clearly and stays consistent across managers.

The movie manager reads three integer channels from g_DbProcessArImageImageContentsSceneMedia and builds chromakeyColor by dividing each one by 255.0f, with an explicit (float) cast in front of every int. Because the divisor is already a float literal, C# promotes the int operand to float anyway. The casts are pure clutter. Dropping them gives the same float division and the same Color. There is no integer-division trap, which would only appear if the divisor were the int 255.

I am making the same edit in the photo manager, which has the identical expression. I am also removing the needless ToString() on contentsGroupId in the CQCAR manager, since it is already a string. I am not touching anything else nearby, including timelineLoopDiv. No behaviour changes. A test, if one is wanted, only needs to check that channel values such as 0, 128 and 255 still map to 0, about 0.502 and 1.0 in chromakeyColor.